Loading a call's optional parameters has two faults. If restoring one entry throws, the cached list is left half-filled, and every later request silently returns that partial list instead of loading again. Separately, when a restored ident is of a different kind than the one being tried, it still gets wrapped as that kind. A failed load should leave nothing cached, and mismatched idents should let the next kind be tried.

Today the getter creates a new list, assigns it to m_OptionalParameters straight away, and then fills it with RestoreOptionalParameter inside the ident-manager scope. Because the field is set before the loop, an exception midway leaves a non-null, partial list. The null check then skips loading on every later call, so the bad state sticks. I could wrap the loop in a try/catch and reset the field to null, but it is simpler and clearer to build a local list and publish it to the field only after the last entry is restored. The using block still disposes the ident manager on both the success path and the throw path.

In the generic restore path, the check is only identWrapper != null. A wrapper of some other ident kind is therefore handed to the s_OptionalParameterMap factory for typeof(T). The comment says a null result lets the caller try the next kind, so the check should be identWrapper is T. That also covers null. Whether the factory casts internally still needs a look. Tests should cover two cases. A throwing restore must leave the next call reloading, not returning a cached partial list. A mismatched ident kind must leave the result null for that T.